The boat bounds code names the mesh's bounding box `m3`. The name says nothing and reads like a leftover. It should read as what it is, the mesh-space bounds. Behaviour must not change. Some other files have the same kind of opaque local names and need the same cleanup.

Here the renderer's mesh bounds go into a local called `m3`. Its eight corners are built from centre plus extents, with the sign per axis taken from the bits of i. Each corner is pushed through the `toBoat` matrix, and the first corner seeds the box. The logic is fine. The trouble is `m3`: a reader has to trace it back to `m.bounds` before the corner loop makes sense. I'm renaming it to `meshBounds` so it's clear these are mesh-space bounds, set against the boat-space box being built.

This is only a rename. The corner maths, the order in which the matrices combine and the first-corner seeding all stay exactly as they are, so no edge cases move. I'm cleaning up the same kind of names elsewhere at the same time: `created0` in the ZDO restore becomes `fresh`, and `at2` in the road marker placement becomes `markerAt`. I should check that no new name clashes with an existing local in its scope. No new test is needed. Existing behaviour, such as a rotated part still being fully enclosed, should hold unchanged.